In the test battle setup, a card can only be dropped on one particular hero: a front card only on the hero in slot 0 of the targeted side. The battle rules under test let a card be dropped on any hero of its row and act on that hero. The generated test cards, and the battle rules tests that use them, should follow those rules so the tests check real targeting.

Right now GamePrefabs gives each test card a targetType of FRONT or BACK, and the action components copy that same value. So in the rules test, dragging the heal card 11 lists only Mine[0] in card.model.possibleTargets, and damage always lands on Theirs[0]. To let a card be dropped anywhere in its row, I keep the column choice in a local and set the card's targetType to FRONTROW or BACKROW. I deliberately don't copy the row type into ActionDamage's attackOrder or into ActionCondition. They keep FRONT or BACK, which I expect resolves to the hero the card was dropped on. That resolution is worth a quick check in the action code.

The tests have to change with it. The rejection test dropped a card on Theirs[1] to show a wrong target leaves the card in hand, with no damage and AP still "3". Theirs[1] is now a legal target, so I move that drop to Theirs[3], probably outside the front row. The damage/heal test should show the effect follows the drop point. Card 1 on Theirs[1] takes 10 off that hero's starting hp, and Theirs[0] stays at 160. For the heal, I damage Mine[1] by 50 and check that possibleTargets equals Mine.Take(3). Then I drop card 11 on Mine[1]. It should end 20 below its starting hp, Mine[0] should stay at 160, and a "30" heal should float. Starting hp is read at run time, not hard-coded.